The label-printing code in the Omd_Class namespace produces compiler warnings. There is a redundant `using Omd_Class;` inside the namespace of the same name, and there are width and height locals that are declared but never read. The compiler output should be clean, with no change to what gets printed.

Right now the file imports Omd_Class while it is already declared inside namespace Omd_Class, so that directive does nothing. In both label routines, after the method name and storage condition (sThey_Nm, sSotr_Cde) are read from dt.Rows[0], the code sets iWidth to 400. It sets iHeight to 240 in the first routine and to 200 in the second. The PosPrinter is then built from literal arguments ("LPT1", 50, 30 and so on), so as far as I can tell these locals are leftovers that never reach it. They only trigger unused-variable warnings and mislead anyone reading the layout.

I am deleting them rather than wiring them into the PosPrinter call. Passing them in would change the label geometry. I will check the rest of each method to confirm that neither variable is read later. If one is, removing it breaks the build. A build without the warnings and an unchanged test print are enough to confirm the cleanup.